The game window and the Syvatro window each turn the value box into a number before sending shared codes. The Syvatro window also has its own branch for code 20. The conversion should live in one place, so both windows send the same invariant-culture number. An empty box should go as 0, and the two windows should not drift apart.

Right now the Syvatro window's parameter builder has its own case for code 20. That case returns pelritoUtils.ToDouble(txtValue.Text) formatted with CultureInfo.InvariantCulture. For every other shared code it calls frmGame.GameParams and passes the same converted value. The game window's click handler does the same conversion before it calls GameParams. So the rule "the value box goes as an invariant-culture number" sits at every call site, not in GameParams itself. A third caller could easily forget it, and the windows could then disagree.

I'll make GameParams do the conversion itself, on entry, and note in its summary that an empty box becomes 0. I'm inferring that from ToDouble's behaviour, so I need to check it. Both callers then pass txtValue.Text raw. The special code 20 case in the Syvatro window can go, but only if GameParams already produces the same output for code 20 as the bare number. I need to confirm that before deleting the case. A test should pin down that both windows give identical sParams for codes that use the value: a decimal value, an empty box, and a box with a comma decimal separator under a non-invariant culture.